Right-clicking a balcony in the plan view does nothing. The balcony operation already has delete and properties handlers, but they cannot be reached. A right click on a balcony should open a menu with 删除 and 属性 so users can remove or edit a placed balcony.

InitUI is empty today. DelBalcony_Click and Property_Click exist, but no menu item points at them, so they are dead. I'll build the ContextMenuStrip with a 删除 item and a 属性 item in InitUI and show it from a MouseUp handler on m_scene.m_drawpanel. The balcony's own mouseup override only receives a MOUSE_TYPE and world coordinates. The panel event gives me the control and the screen location that Show needs. The menu must open only when the right click was meant for a balcony. The Operator hands the click over so that this operation ends up current, so I check e.Button == MouseButtons.Right and m_scene.getcuroperate() == this. That check depends on handler order: the scene's dispatch should switch the current operation before my handler runs, and that still needs a look.

The property dialog also has to behave once it is reachable. Its spinner handlers compute the opposite dimension before the balcony moves, so they need to update that value after Move, lineToBalcony and DoorToPts instead. Tests should right-click through the panel and assert the menu is visible. They should check that the dialog shows the right sizes and dimensions, moves the balcony live, and applies the new sizes on OK. For delete, Cancel should keep the balcony and OK should remove it from both the plan and its wall.